In the pet record header code, the local holding the pet's owner is named `due`, a truncated Spanish word that reads badly next to its comments. It should read as "dueño" (owner), so the code is easier to follow. Behaviour must stay exactly the same.

The expediente header code looks up the owner with `_s.Clientes.ObtenerPorId` when `_mascota.ClienteId` has a value, and otherwise leaves it null. If the owner's `Direccion` is not blank, it appends a "Dirección del propietario: " line to `encabezado`. The variable is called `due`, which is a clipped form of "dueño". The surrounding Spanish comment already talks about the dueño, so the short name just slows the reader down. I'm renaming it to `dueno` rather than `dueño`. An accented identifier is legal in C#, but the plain-ASCII spelling fits the rest of the code, which sticks to ASCII names.

This is a pure rename. The null-conditional check and the string-building logic stay as they are, and the English comment that mentions the variable by name has to follow the rename. Related files get the same kind of cleanup of half-words at the same time (`vaciones`, `GuardarFotoSiHace`), so this is one consistent pass. No new test is needed beyond confirming the header still gains the address line only when the owner exists and has a non-blank address.